Running SQL scripts through SMO creates a new SQL connection for every script and never releases it. Each call to ExecuteScript_SMO, and the SMO branch of the script loop, leaks one. A long package run, or a rerun, can exhaust the connection pool. Connections should be released once each script finishes.

Right now `ExecuteScript_SMO` passes `GetSqlConnection()` straight into `ScriptUtils.SMOExecuteScript`. The SMO branch of the later loop does the same. Nothing holds the returned `SqlConnection`, so nothing disposes it. When `runTwice` is set, the method calls itself, so that path opens two connections per script. I am assuming `GetSqlConnection` hands out a fresh connection each time and is not a shared one, and I'll check that. If it returned a cached instance, disposing it here would break later callers.

The simplest fix is to wrap each call in a `using` block around a local `SqlConnection`. Then the connection is disposed even when `SMOExecuteScript` throws. I still need to check that `SMOExecuteScript` does not keep the connection or hand it to a long-lived object after returning. Otherwise disposing it afterwards would break that caller. Other places that call `GetSqlConnection()` without disposing probably need the same treatment. A test should run many scripts, including with `runTwice`, and confirm the count of open connections does not grow.